In the voxel block replacement routine, the result of connecting the new geometry nodes into the graph is held in a local called `flag`. That name says nothing about what it means, yet it decides both the cancelled exit state and the return value. Readers of this code need it to say plainly that it means "the replacement nodes were connected", and its behaviour must stay exactly as it is.

The lambda handed to `RFCBackgroundWorker.RunOnGUIIfPossible` starts a boolean at false. Inside the block that builds replacement geometry nodes from `_voxelized`, it assigns that boolean the result of `ConnectNodesToOperation`. If the value is still false afterwards, it calls `setState(ExitState.Cancelled)`. The same value is also what the delegate returns. The nearby comment talks about the graph being marked as divided, but `SetIsExternalDivided` is called no matter what the boolean holds. So the boolean really means one thing: the connection succeeded. The generic name `flag` makes readers guess, and it invites confusion with the divided marker. I'll rename it to `connected`.

This is a rename only. I'm keeping the initial false, the single assignment from `ConnectNodesToOperation`, the cancel branch and the return path exactly as they are, and I'm not touching the comment or the call order. The name is local to the delegate, so nothing outside it has to change. Current behaviour is the baseline a test should pin down: when `ConnectNodesToOperation` returns false, the state is Cancelled and the result is false; when it returns true, the result is true.